Raw files can be opened today only through the PluginRaw*.dll reader plug-ins, so mzXML files written by the top-down pre-processing and deconvolution cannot be opened. Those files should open like any other raw file, without needing an external component installed.

The Templates property of RawFileUtil builds its list from nothing. It scans the library's directory for PluginRaw*.dll, loads each by assembly name in ordinal order, and caches one pathless instance of every reader type it finds. Any format without a plug-in can't be matched, and the mzXML output of our own pipeline is one of those. I'm adding MzXmlRawFile, which reports IsInstalled as true and parses scans, retention time, TIC and base64 big-endian peaks itself.

The reader lives in this library and not in a plug-in, so directory discovery would never find it. I'll put an instance at the start of the result list before the plug-in loop. The plug-in scan stays as it is, and since the list is cached the instance is created once. A test should probably check that a path ending in .mzXML resolves to this reader, and that the plug-in readers still come after it. How suffixes are matched against templates still needs a look.